The net wine stock distribution adds together every reading a tank produced today, so a tank read several times is counted several times and the stock is overstated. Each tank should contribute only its most recent reading of the day, and tanks with no reading should still show zero.

Right now the query pulls every OpcData row for the tank numbers from today's split table. The join with list uses DefaultIfEmpty, so a tank with three readings yields three rows, and each row adds its NumericValue to the sum. The comment above the join even says this. A stock figure is a snapshot, not something that accumulates, so repeated readings inflate the total. A tank with no data has to stay in the result with a value of 0.

I'll order the query by CreateTime, keep the group join, and pick os.LastOrDefault() per tank. Tanks with no reading then still get null and fall back to 0. This relies on the group join keeping the order of the source rows, which LINQ to Objects does. I'll also update the comment. The test should put several readings on one tank and assert the summed networld (138.5 for T01's latest readings in the blending area), not the inflated sum.